The e-mail resend job crashes whenever a product registration, certificate or token record has no stored send error. The job is supposed to re-queue only the records whose last e-mail error contains one of the expected mail errors. Records that never failed have an empty error field, and one such record makes the whole pass fail. Then no record gets re-queued at all. Records without an error should simply be skipped, so the retry works for the records that really failed.

In three places the job picks records to re-queue by taking their ErroEnvioEmail, upper-casing it, and checking whether it contains any entry of errosEmail. The three sources are the product registrations from CadastroProdRules.GetMidCadastroProduto(true), the certificates from CertificadoRules.GetMidCadastroCertificado(true), and the tokens from CadastroRules.GetTokensCadastro(true). Each filter calls ToUpper on ErroEnvioEmail directly. When that field is null, the filter throws a NullReferenceException. Because the filter runs inside ToList, one null record aborts the whole selection, and no record gets reset. The field is probably null for records that never failed, so this is likely the normal state for most rows, not a rare one.

The fix is to put an explicit null check, ErroEnvioEmail != null, in front of the Any call in each of the three predicates. The && short-circuits, so a record with no error is simply not selected. That is the correct meaning: no error text cannot match any expected error. I could instead use ?. or a coalesce to an empty string, but the plain guard reads most clearly and works the same in method and query syntax. I also keep the comment's point that the errosEmail entries must be upper case. An empty-string error still goes through Contains, as it does today.

A test should feed each source a mix of records. It needs one with a null ErroEnvioEmail, one whose error text contains an errosEmail entry in mixed case, and one whose error matches nothing. Only the matching record's id should be returned, and no exception should be thrown. I still need to check whether other callers filter ErroEnvioEmail the same way.